This file, in the GUIDeviceLibrary.TopologyPanel.TopologyControl namespace, carries using directives for namespaces it no longer references. They add noise, hide the file's real dependencies, and get in the way of the wider effort to untangle project references. The stale imports should go, with no change in behaviour.

The file imports several namespaces that nothing in it seems to use: GUILibraryInterfaces.Common.Serialization, GUILibraryInterfaces.LinkerWidgetPM, GUIDeviceLibrary.TopologyPanel.TopologyDataSettings, ParametersManager.Architecture.DataModelReader and ParametersManager.FunctionsManager. The same cleanup is going through other files in the solution, probably so that assembly references can be cut later. I am keeping the directives whose namespaces the code still needs: GUILibraryInterfaces.Common, LinkerWidgetToPM, BaseClassContainer, the TopologyControl namespace itself, GUILibrary, GUILibrary.Controls.WindowsForms and ParametersManager.Architecture.

The risk is an extension method or a type resolved only through one of the dropped namespaces. Those are easy to miss when reading, so I rely on the compiler rather than on the IDE's greyed-out hints. Designer-generated partial files of the same class have their own usings, so they are not affected. No new test is needed. A clean build of the project, together with the other files being trimmed, is what has to confirm that nothing still resolves through a removed namespace.